When invoices with warehouse sales are processed, the recalculation of stock levels afterwards does not always cover the right documents. It can miss stock items, or touch the wrong ones. Stock must be recalculated for exactly the items on the documents that were actually processed, so warehouse quantities stay correct.

When Faktura.JestSprzedazMagazyn is set, the code selects the ID_KARTOTEKA values from POZYCJA. It filters with DataFunctions.In over ID_NAGLOWEK using SelectedRowsIds, then calls Magazyn.PrzeliczStanMagazynowy for each item. The rest of this operation apparently works from collIds, the collection of header IDs it has gathered. SelectedRowsIds is probably the grid selection as it was taken, which need not match what was really processed. Some rows may have been skipped or added along the way. So the stock recalculation can run over a different set of documents than the one that changed.

The fix is to build the In filter from string.Join(",", collIds) instead of SelectedRowsIds. I still need to check that collIds holds numeric IDs that format cleanly with commas, which is the form the In helper seems to expect. I also need to know what happens when collIds is empty. An empty IN list could produce invalid SQL, so a guard is probably worth checking. A test should process a selection where one document is excluded from collIds. It should then assert that stock is recalculated only for items on the processed documents.